Several problems in the device wrapper make serial reads unreliable. Software flow control is configured with null XON/XOFF characters. The serial-number getter can return a stale or null value. Reads return buffers padded with garbage when fewer bytes arrive than requested, and read errors go unreported. Callers need exactly the bytes received and a visible error when a read fails.

Today the flow-control setup passes 0 and 0 as the XON and XOFF characters to SetFlowControl whatever the mode. When software handshaking is selected, the device then treats NUL bytes as start/stop signals, so I will pass the standard DC1 (0x11) and DC3 (0x13) values. In the serial-number getter, the failing branch assigns null to the backing field and then returns it, which wipes a value set through the setter. Returning null directly leaves the field alone.

In the byte read path, the status from Read is never checked. The array also keeps its requested length even when bytesReturned is smaller, so the trailing zeros look like real data. I will call CheckStatus(true) after the read and resize the array down to bytesReturned. The other serial wrapper has the same short-read bug with Read's return count, so it gets the same trim. A test should pin down that a short read yields an array of exactly the received length, and that a zero-byte read yields an empty array rather than null.